Several protected members of the cropping control in Zennevia.Wpf.Drawing.Cropping have parameter names that say nothing about what they carry. The crop width and height hooks take a parameter called "y". The pixel width and height hooks take one called "p". The property-changed helper takes one called "f". Their XML docs just repeat these letters. Anyone who overrides the hooks or calls the helper has to guess the meaning from context. I'd like the parameters and their docs to state plainly what each value is, with no change in behaviour.

The four virtual hooks are OnCropPixelWidthChanged, OnCropPixelHeightChanged, OnCropWidthChanged and OnCropHeightChanged. Each takes a double and has an empty body, so subclasses are meant to override them. Their parameter names are placeholder letters, and "y" on the width hook is actively misleading. OnNotifyPropertyChanged takes an Expression<Func<object>> named "f" and passes it to PropertyChanged.Notify. Its doc says "The f.", which doesn't tell a caller to pass a lambda like () => Name. The XML comments just echo the names, so they are equally empty.

I'm only renaming the parameters, to pixelWidth, pixelHeight, width, height and property, and rewriting each param tag. For the helper, the doc should show the expected lambda form. No types, visibility or bodies change, and the forwarding call just uses the new name. I'm keeping the method names and signatures as they are, since renaming or reshaping the hooks would break existing overrides.

In C#, parameter names are part of the public surface only for named arguments. An override may use different names without error. A caller that passes a named argument such as f: to OnNotifyPropertyChanged, or to one of the hooks, would stop compiling, so I still need to search the project for named-argument calls. Subclass overrides can keep their old names, though aligning them would be tidier. There is no behaviour to test beyond confirming the build succeeds and the doc output shows the new names.